The weapon inventory tests are no longer reliable now that every test begins from freshly reset game statics. The character set up for the inventory edit screen can be lost before the scene opens. Also, when scene scripts throw, the failure does not say what they threw. Both need fixing.

Right now OpenInventoryEdit sets GPlayer.CharTypeIdx and GPlayer.CurrentMaxSoul and only then calls WeaponHost.MoveInto. GameHost.Begin now calls ResetStatics, which puts every static field of the game and plug-in assemblies that is not const, readonly or compiler-generated back to its launch value. MoveInto probably goes through Begin, so the two values would be wiped before the scene sees them. I'll call MoveInto first and set the player fields after it. Then I'll call DataManager.MakeCharInfo, which probably builds the character data from those fields. Before, leftovers from an earlier test may have filled that data in by accident. I still need to confirm MakeCharInfo needs nothing that is reset later.

NoExceptions uses Assert.DoesNotContain, which only says that some log entry matched. I'll join every log entry starting with "Exception" into one string and assert it is empty, with that string as the failure message. Then a failing test shows the actual exceptions. The test should still pass only when no such entry exists.